The test harness's dialog helper breaks down on Mono in three ways. A dialog that is hidden and shown again is never handed to the test a second time. A form can be handed over before its window is actually on the display. Message boxes and dialogs that the handling code itself opens are never answered, so tests hang or need their own workarounds. Several test classes now carry private, diverging copies of this logic, one of them stacking extra timers. I want one shared helper in the harness that handles all three cases reliably, so each test class can drop its own copy.

Right now WithDialogs takes a snapshot of every open form, hidden ones included, and starts a 50 ms timer. On each tick it looks at every visible form that is neither in the snapshot nor already done. A message box has its text recorded and gets reply's result, or OK. Any other form goes to answer, which is called directly inside the Tick handler. If answer returns True, or throws, the form goes into the done set. Both sets hold Form objects. That works for a dialog shown once, but on Mono it goes wrong in three places.

First, Mono gives a dialog a new window each time it shows it. Since done remembers the Form, a dialog shown a second time is skipped. I'll key both sets by fm.Handle, so each showing counts as new. The snapshot should also take only visible forms, so that a hidden form present at the start is still handled when it appears. Second, Mono raises Load, and runs whatever Load's DoEvents dispatches, before it maps the window. So Visible being True does not mean the form is on the display. I'll add a Mapped check that reads the internal Hwnd object's "mapped" field through reflection, and make it Friend so tests can assert on it. The plot reader in CharacterisationTests will use it.

Third, answer runs inside Tick, and Mono does not re-enter a timer's Tick. Any message box that answer opens is therefore never met. FluidDefinitionTests got around this with a second and a third timer plus a depth counter. ModelAndDataTests instead posted the work through fm.BeginInvoke, and that is the approach I'll take. The work then runs from the dialog's own message loop, the Tick returns, and the timer keeps firing while the work's own boxes are open. Because the call is now deferred, I add the handle to done before dispatching, so later ticks don't post it twice. If answer returns False, I take the window out of done so it is looked at again.

Posting the work creates a nesting problem. The work may itself call WithDialogs, and then two timers would both claim the same new forms. I'll keep a module-level answering counter. Each call records its level and sets the counter when it starts, its Tick does nothing unless the counter equals its level, and the Finally sets the counter back to the level below. Only the innermost WithDialogs then acts. Failures change too. A form whose answer threw used to be left up, and ModelAndDataTests called fm.Hide to get rid of it. I'll end the form the way the program does, with HideForm, keep the exception, and throw it after action ends with the message-box texts as context, as the current code already does.

With this in place, RunDialogs belongs in the harness as a thin wrapper that hands each form to work and returns True. The private copies in ModelAndDataTests, FluidDefinitionTests and CharacterisationTests should go. The tests that called them need to be checked against a few behaviours that change. The old FluidDefinitionTests version asserted that at least one dialog opened and wrapped failures with TargetSite. The ModelAndDataTests version did some cleanup after a failure, probably re-enabling a dialog left disabled. Whether any of that is still needed should be decided per test.

Tests should pin down four things. A dialog shown twice in one run is handed over twice. A message box opened from inside the work is closed and its text returned. Every form is mapped when the work receives it. And a failure in the work hides the form and comes back as the exception once start returns.